Every filter expression builder names the comparison rules differently. One says "equal to", another "equals", another "is equal to". Ordering appears as "greater than", "larger than", "after" or "greater than alpha". Yes/no rules go by yet other names. A single filter concept ends up spelled many ways, so it is hard to tell whether two builders support the same rule, and easy to wire a UI choice to the wrong one. We want one shared naming for filter rules, used the same way in every builder. What each rule matches must not change.

This builder switches on `filter.SelectedRule` once per supported column kind: strings, nullable and plain ints, ints with a configured default, decimals, booleans, booleans with a configured fallback, dates, and the `EventCodeType` and `EventSourceType` enums. Here equality is `UsingRule.EqualTo`, inequality is `UsingRule.NotEqualTo`, and yes/no uses `UsingRule.True` and `UsingRule.False`. The sibling builders reach for `Equals`, `IsEqualTo`, `GreaterThanAlpha`, `IsAfter`, `LargerThan`, `BeginsWith` and others. Each file compiles and works, but the shared `UsingRule` vocabulary has split into synonyms, and which builder answers which spelling is an accident of who wrote it.

I am settling on one word per concept: `Equal`, `NotEqual`, `GreaterThan`, `LessThan`, `StartsWith`, `EndsWith`, `Contains`, `IsTrue` and `IsFalse`. In this file that means switching to `Equal`, `NotEqual`, `IsTrue` and `IsFalse`. `GreaterThan` and `StartsWith` are already in the canonical form here. I could keep the old names as enum aliases with matching values, or add a mapping layer that translates each builder's private spelling. Both keep the ambiguity alive, and aliases also break any switch that ends up with two names for one value, because that gives a duplicate case label. Renaming the cases outright is smaller and leaves one answer to "which rule is this".

The cases keep their bodies exactly. String equality still compares against `localFilter.SearchValue`. The nullable int comparisons keep C# lifted-null semantics, so a null column never matches equality or ordering against a number. The int-with-default case still prefers the stored local value and uses the configured default only when that value is null. The boolean-with-fallback case still evaluates `localValue ?? configdefaultValue`. Date equality still covers the whole calendar day of the search value. The event code and event source cases still cast both sides to `int?`, so a null code passes neither `Equal` nor `NotEqual`. I also update the comment in the event code case that names the inequality rule, so it matches the new name.

There is a risk outside this file. If `UsingRule` values are persisted or sent over the wire, renaming is harmless when they travel as integers and the underlying values stay put. It breaks saved filters if they travel by name. That still needs a look, along with any UI lists, resource strings or view models that build rules by their member names. Every other builder that switches on `UsingRule` has to move to the same names together, or the build fails, which is a useful check here.

The compiler catches every missed reference, so the other builders, the enum itself and any callers all need updating as one piece of work. A builder that still names a synonym the enum no longer has would otherwise fail to compile, not fall into its `default` branch. After the rename, each builder's `default` should only see rules that are genuinely unsupported for that column kind, such as `NotEqual` on plain ints here.

Tests should pin down behaviour, not names. For each column kind here, each canonical rule should produce the same matches as before: a null nullable-int row rejected by `Equal` and `GreaterThan`, a null local int with a configured default of 30 matching a search of 30, a null local bool with a configured default of true matching `IsTrue`, a date search matching any time on that day and nothing on the next, and a null event code failing both `Equal` and `NotEqual`. A round-trip test on whatever stores or serialises `UsingRule` would show whether saved filters survive the rename.